The app shell tests share one session store, the process-wide SessionManager singleton, and each run retargets it at a temp folder by swapping its path and clearing or nulling its index. Sessions made by earlier tests or by a "killed" app stay hooked to that same store object, so their queued saves can land in the wrong run's folder. A killed-and-restarted app also does not truly start fresh. Each launch or restart should get a store of its own, read from its folder as at app start, and the tests' original store should be back in place afterward.

Today the launch helper grabs SessionManager.Instance, snapshots its InfoItems into a list, points LocalDataPath at a fresh temp folder, and clears the items. On teardown it flushes pending saves, puts the saved items back, and resets LocalDataPath to the Documents "Sessions" folder. StartAgain does a similar dance on the same instance: it sets the path, nulls the private m_sessionInfoList through reflection, and calls Load(true). So every test and every simulated restart reuses one object and only rewrites its state.

That is the cause of the leaks. Sessions made under an earlier run still point at the same SessionManager, and when their pending saves flush they go to whatever LocalDataPath the store has at that moment, which may be the next test's folder. A "killed" app should leave its sessions tied to a store the new app never sees. Reusing the instance can't give that, however carefully the fields are reset. The Documents path hardcoded on teardown is also probably not what the store held before the test.

I'll make a real new SessionManager for each start instead. The constructor is probably non-public, since it's a singleton, so I'll use Activator.CreateInstance with nonPublic true. Then I set LocalDataPath to the folder, call Load(true) as at app start, and install the instance into the static field s_singltonInstance. That field name is spelled oddly, but it is what the reflection must match. The app code then reaches the new store through SessionManager.Instance. The old store keeps its own path, so late saves from old sessions go where they were made, not into the new folder. I'll capture the original instance up front as "home" and put it back in the static field on teardown. That replaces the kept-list snapshot and the path reset entirely.

Teardown has an edge case. After a StartAgain, SessionManager.Instance is a different store from the one the launch helper made. Both may hold queued saves that must be written before the temp folder is deleted. So I'll flush both the local store and the current Instance, deduplicated with Distinct so the same object isn't flushed twice. A null check covers a failure before the store was created, which is why store starts as null. Restoring home afterwards keeps later tests on the original singleton.

The reflection into m_sessionInfoList goes away. I need a FieldInfo for the static singleton field, cached once. BindingFlags should already be imported since the old code used it. I should check that Load(true) on a fresh instance does not depend on state that the normal Instance getter sets up.

A test should pin down three things. A session created before a restart is not listed by the restarted app unless it was saved to disk. Saves from a prior run never show up in another test's folder. And SessionManager.Instance is the original object again after the helper returns.